Pressing the turbo button on the RC car changes its speed values and plays the turbo sound, but it gives no visual cue. The car's turbo particle effects should switch on while the turbo lasts and switch off again when it ends, so players can see the boost.

Today the turbo click handler in the RC play UI checks the cooldown, applies `turboParameters` to the car and plays `turboSound`. It then uses `ASync.WithDelay` to restore the car's normal `CarSpeedParameters` after `turboDuration`. Nothing touches the car's `RCTurboParticles` components, so any particle systems placed on the car never show. I'll collect them once with `GetComponentsInChildren` when subscribing, next to where the normal parameters are captured, rather than looking them up on every click. On click I enable emission on each one. In the same delayed callback that restores the speed values I disable emission again, so the visual effect and the speed change always end together.

A car with no turbo particles just gets an empty array and behaves as before. Because the cooldown guard returns early, a click during cooldown does not re-enable emission. I also need to confirm that `setEmission` exists on `RCTurboParticles` and does what it should. A test should build a car with a child `RCTurboParticles` and a `ParticleSystem`, set up the UI, and click the button. Emission should be off before the click, on right after it, and off again once `turboDuration` has passed.